The web service page handlers for quotes, chat commands and the user profile use generic local names such as invalue, invalue2, invalue3, dataArray, boolValue and a one-off deleteFlag. The same name means an edited row index in one handler and a pagination offset in another, so the code is hard to read and easy to misuse when indexing lists. I want descriptive names that show each variable's role, such as an item being edited, a list start offset or a pagination selection. These names should match the sibling handlers being cleaned up alongside it. Behaviour must stay exactly the same.

Today the handlers in this file reuse the name invalue for several different ideas. In the quote and custom command save paths, invalue holds the parsed "item" POST field, and -1 means "add new" while any other value is passed to Quote.ModifyQuote or CustomCmds.Modify. In the quotes list renderer, invalue is the starting row of the ten-row window and invalue2 is the page passed to Common.DisplayList. In the commands page, invalue is the edited index, which defaults to -1. There, invalue2 is the list start and invalue3 is the pagination value. So the same identifier is a row index in one place and a page offset in another. Reading commandList[invalue] means checking which block you are in first.

The fix is a consistent vocabulary. An index that selects one item becomes itemIndex in the save handlers and editIndex where the page also renders an edit form. The first visible row becomes navStart, and the value given to DisplayList becomes navSelect. The chat timer handler uses the same navStart and navSelect pair, so the pages read alike. The loop variable dataArray is not an array. It is one CustomCmds.CustomVariable, so customCommand fits better. On the profile page, boolValue becomes discordEnabled, named after the "DiscordIDEnabled" user data it reads.

I considered going further and merging the repeated "parse id with temp > 0" blocks into a helper. That would change structure, not just names, and it touches several files at once. I'm keeping this to renames plus one inline. The deleteFlag local is used once, directly after it is assigned. The response-deletion branch below already tests strValue.Equals("Delete") inline, so making the command branch match removes an asymmetry without changing evaluation order. The deleteFlag assignment and the if that reads it sit inside the same try block, so a null strValue still throws where it did before.

The edge cases are about keeping semantics intact while renaming. editIndex must still start at -1 and fall back to -1 when int.Parse fails, because the later lookups commandList[editIndex] inside try/catch rely on an out-of-range index throwing and blanking the placeholders. The hidden "item" input that the edit form emits must still carry editIndex. The -1 sentinel in the save paths must still choose AddNewQuote or AddNew. The loop bounds navStart to navStart + 10, with the break at listCount, must remain exactly as they are. I also need to make sure no rename shadows another local in the same method. The names stay per-method, so that holds.

Other handlers in the web service (chat timers, accounts, the log page) get the same treatment, so the chat timer names line up with these. Comments that mention old names should be checked too. The "Current editted value" comment keeps its meaning, and I'll leave its wording alone. Nothing public changes. Signatures, POST field names ("item", "id", "type", "command") and template placeholders stay identical, so the HTML pages need no edits.

A test should pin down behaviour rather than names. Posting item=-1 to the quote and command save endpoints should create an entry, and a valid index should modify that entry. Posting type=Delete with an index should remove the right command or response and write the audit entry. The command edit page with a non-numeric item should render empty edit placeholders without an error. The quote and command lists should show the same ten-row window and the same pagination for a given id and navid as before.